When the treasure-box screen opens a second time in a session, it still shows the boxes opened in the previous round, with their money amounts. Each new box round should start with every box closed, so players can pick fresh boxes.

To reproduce this, I play to a win and collect the hongbao reward. That opens BoxView. Clicking list/0, list/1 and list/2 opens three boxes. After a wait I dismiss the screen with btnNo. Then I set Info.keys back to 2 and win again. The BoxView that comes up should then still carry the first round's opened boxes and their "元" amounts. My guess is that the view, or its list items, is reused and only set up once. The per-box opened state and texts are then never reset when the view is shown again. I still need to check where that state lives before deciding where the reset goes.

The reset belongs to the start of each round, not to the close via btnNo. A round can probably end by other routes too, and resetting on open covers them all. The test should repeat exactly that sequence. It should then assert two things: the rendered BoxView contains "image key3", so the key display is back in its starting form, and it contains no "元" anywhere, so no box is still showing a prize. I reuse the same win-and-collect steps for both rounds so the only difference between them is the leftover state.